Wave_manager has compiler noise and names that don't say what they hold. A local `towr` gets the instantiated tower and is never read, and `enemies2` actually holds objects tagged "probs", which are props. We want these cleaned up so the wave logic reads honestly and builds without unused-variable warnings, with no change in behaviour.

Tower placement calls Instantiate at tower_pos[x] and stores the result in `towr`. Nothing uses `towr`, so the compiler warns about it. The wave check looks up two sets: objects tagged "AI" and objects tagged "probs". It only calls enable_next_wave when both arrays are empty. The second array is called `enemies2`, which suggests it holds more enemies, but it holds props. I'll drop the unused assignment and keep the bare Instantiate call. I'll rename `enemies2` to `props`. I'm leaving the "probs" tag string alone, because renaming it would have to match the tag set up in the project, and that needs a separate look.

The bounds check on x, the null check on g, the increment and the `<= 0` conditions all stay exactly as they are. The same cleanup is going into bomb_plant and game_starter. A test should confirm that a wave advances only when no "AI" and no "probs" objects remain, and that towers still spawn at each position in order.